When a different speaker model is picked in ComboBox1, the specification labels update, but the product picture in PictureBox2 probably stays on the first model. Users would then see one model's specs beside another model's photo. Changing the selection should also switch the picture.

The test builds Form1, checks the labels for the first selection, then sets ComboBox1.SelectedIndex to 1 and checks that Label22, Label20, Label38 and the other spec labels show the second model's values. Nothing in it looks at PictureBox2, so a stale picture would pass. I think the selection handler probably sets the labels but never assigns a new image. I still need to look at the handler and see where the images come from, resources or files, so I can assign the right one for each index.

For the test, I'll keep a reference to PictureBox2.Image before the selection changes and then assert that the image afterwards is a different object, using NotSame. A reference check is fine if each model has its own Image instance. It doesn't depend on the bitmap's contents. It will still fail if the handler sets the same instance again or leaves the image alone. The existing label assertions stay as they are.